The instrument type enum is being moved to a single set of canonical member names across the codebase, and the symbol lookup drop-down still uses the old mixed-case names for options, futures, forex, equities, indices, crypto, spread bets, bonds, T-bills, spot, corporate, forward, portfolio and fund. Once the enum changes, the lookup will not build. It needs to use the canonical names and keep working exactly as before: the same category list and order, the same hidden-category checks, the same lazy loading of option and future contracts, the same counts, and the same default selection.

This form uses InstrumentTypeEnum in many places. The expand handler decides whether to lazy-load contracts or expiries based on whether the saved instrument is an option or a future. The expiry request picks the forward base instrument for options. The strike loader adjusts mergedDicCounts and mergedDicFilterCounts under the options key. The count setup builds a fixed array of categories. The combo box falls back to equities. A switch maps each type to its Localizer hidden key, and the tree builder groups options and futures under an underlying node. All of these use the old names: Options, Futures, Forex, Equities, Indices, Crypto, Spreadbets, Bonds, Tbills, Spot, Corporate, Forward, Portfolio and Fund.

The enum is being unified. The neighbouring files show the same move from Future, Futures and Index to FUTURES, INDICES, EQUITIES, BOND, CRYPTO_CCY, SPREADBET and so on. Once the old members go away, every reference here has to point at the new names. The work is a rename only. No condition, count or order should change.

I could leave the old names in the enum as aliases with the same underlying values. That would not work cleanly here, though. The switch in the hidden check would reject two aliases of one value as duplicate case labels if both spellings ever appeared in one switch. Aliases would also keep the inconsistency that the consolidation is meant to remove. So I rename every use directly. I leave CFDs, ETFs, Bundle and Null alone, because their names are not part of this change.

The string literals need care, because they look like enum names and are not. The Localizer keys such as "panel.AdvancedSymbolLookupDropDownForm.Futures", "...Spreadbet" and "...TBill" are resource keys, so they stay exactly as they are. The node markers "LazyLoadContractOnExpand" and "LazyLoadExpDateOnExpand" and the "SYNTHETIC_HIDDEN" check also stay. In the category array, each entry must go to the member that means the same thing: Crypto becomes CRYPTO_CCY, Spreadbets becomes SPREADBET, Bonds becomes BOND and Tbills becomes TBILL. The entries must keep their order, because the order drives how the combo box is filled. The dictionary keys are enum values, so the counts are unaffected as long as the old and new members map one to one.

There is one risk outside this file that I need to check. If the selected instrument types or combo values are persisted by enum name, for example in saved layouts, renamed members could fail to deserialize. That probably needs a look wherever selectedInstrTypes is restored. Every other file that references the old member names also has to move at the same time, or the build breaks. The enum definition itself will change elsewhere.

Tests should pin down the following:
- The hidden-type check still maps each renamed type to the same Localizer key.
- The category list keeps its order.
- The combo box falls back to equities when the first selected type is missing, and selects futures in the futures-root selection mode.
- The options placeholder is subtracted once from the counts and each loaded strike is added back.
- Expanding an option node still loads contracts first and then expiries, while a future node only loads when its marker is the contract marker.